Nothing checks how the engine's running-commands reply is read. It matters that every command comes back with its request id, command type and set, and that the lists stay aligned. This is most at risk when one request holds more than one command. A test should lock this in so a regression cannot hide which jobs are running.

UIAXML.ReadRunningCommands takes the engine's XML and fills four parallel out lists: request ids, UIACommand types, commands and set ids. Nothing in UIAHomeTests covers it today. The case most likely to break is a single XML element with a RequestId that wraps several Command elements. The reader has to repeat that request id for each command so the lists stay index-aligned. If it does not, a set gets matched to the wrong request or type. I want a plain parsing test, not a UI-driven one, so I call the static reader directly without OnUI.

I build the input from UIAString.From of StartIndex, Scan and GetSOSSEGraph rather than hard-coding names. That way the test follows whatever string mapping the engine uses, and it also checks that names map back to the right enum. The input has two requests: the first holds one command and the second holds two. I then assert the requests read "1", "2", "2", the types come in order, and the sets read "A", "B", "C". I leave the commands list unasserted because its exact form is probably an internal detail. I compare types against a List of UIACommand. The file also needs System.Collections.Generic for the List declarations.